The file item editor form's layout code is cluttered with redundant integer casts. Every size assignment casts plain integer literals such as 80, 16 or 656 to int before passing them to the Size constructor. The casts do nothing, make the setup code harder to read and scan, and look as if the values came from some other numeric type. The clutter also makes genuine changes harder to review. I want this form's sizing code to read cleanly with bare integer literals. The editor's size and every control's size must stay exactly as they are today.

The form's constructor sets its own size, and the layout method sets the sizes of every control. All of these go through `new Size((int) W , (int) H )` with literal integers. That covers the form itself at 600 by 505, the labels at 80 by 16, the text boxes at 80 by 20 (the description box at 300 by 150), and the combos at 120 by 16. It also covers the two group boxes `lastModBox` and `lockedBox` at 200 by 75, the custom table and comment control at 200 by 150, and the four tab pages at 656 by 374. Integer literals already have type int in C#, so each cast is an identity conversion and has no effect. The only cost is noise.

My plan is to remove the `(int)` from every `Size` construction in this file and keep the numbers exactly as they are. I will not go further and pull the repeated pairs into shared constants or helper methods, even though the code clearly invites that, with the same 80×16 and 80×20 appearing dozens of times. That would be a refactor with its own review burden and naming choices. Keeping this a purely mechanical edit makes it easy to check line by line.

`Location` assignments like `new Point(0, 0)` and `new Point(4, 22)` already have no casts, so they need no change. I will leave the odd spacing before commas and closing parentheses alone. Normalising whitespace would widen the change for no real gain, and I want each edited line to differ only in the removed casts. The rest of each block stays untouched: the names, tab indices, text assignments, the `set_ReadOnly` calls and the `Controls.AddRange` calls.

For edge cases, I need to make sure no literal in these calls is something other than a plain int. A decimal or float value would make the cast meaningful, and removing it would then fail to compile or resolve to a different overload. Every value in these constructors is a whole-number literal well inside int range. So `Size(int, int)` is the overload chosen both before and after, and the compiled output should be identical. I should still search the file for any other `(int)` casts outside `Size` calls that I might miss. I'll touch only the ones on literals, because a cast on an expression could be doing real narrowing.

Nothing outside this file depends on how these literals are written, so no other files need edits. The layout engines (`customEngine`, `commentEngine` and the rest) probably recompute positions and sizes anyway. Either way, the initial values they receive don't change.

For verification, the project must build cleanly, and the editor must open with the same dimensions as before. If there is a UI test or snapshot for this form, it should assert the form's size and a sample of control sizes. Good samples are a label at 80×16, a text box at 80×20, the description box at 300×150 and a tab page at 656×374. Those checks show the values are unchanged. Beyond that, a quick manual look at each tab (general, working file, custom, comment) is enough to confirm the layout hasn't moved.